The print tests pull text out of newly written PDFs by running pdftotext. Alongside the extracted text, that tool can emit warnings and error messages about odd PDF content. That noise clutters test runs. Extraction should run quietly and give only the PDF text.

The test scans a folder for PDFs written after `started` and runs pdftotext on each one with `-raw` and the file path. Output goes to stdout via the trailing `-`. Standard output is redirected and read with ReadToEnd, then the code waits for exit. Standard error is not redirected, so any warnings pdftotext prints about the PDF go straight to the test runner's console. Printer-generated PDFs often have quirks that trigger such messages, which makes the test output noisy and misleading.

pdftotext has a `-q` option that suppresses those messages, so I pass it ahead of `-raw`. The alternative would be to also redirect standard error and drain it. But then I would have to read both streams concurrently to avoid a deadlock, and the text is never used anyway. `-q` does not affect the extracted text itself, so whatever checks follow on `text` should behave as before.